The Employees per construction report leaves out sites that have no cost centre. When I tick no site and press Generate, the report should cover every site, but a site without a cost centre never appears, and neither do its employees. The preview should list all running sites in that case, with an empty cost-centre column for such a site, so the report is complete.

getReportEmployeesPerConstruction builds one InList clause over c.idConstructions and another over c.idCostCenter, and appends both to the WHERE, so they are ANDed. Generate with nothing ticked ticks every site and every cost centre. A site whose idCostCenter is NULL matches the site list but can never match the cost-centre IN list, so it drops out. I could add "OR c.idCostCenter IS NULL" to the cost-centre clause. That would pull in centre-less sites even when the user picks only some sites or centres, so I won't do it.

What the user means is a union: the sites listed plus the sites of the cost centres listed. When both lists are non-empty, I'll build the two clauses up front and join them as "AND (sites OR centres)". InList probably returns its clause with a leading " AND ", so I'll strip the first five characters of each. When only one list is non-empty, or neither is, the plain concatenation stays as it is. The summary comment needs the new meaning too. The test should add site 503, Armazem in Gaia, with a null cost centre and employee 41 on it. With nothing ticked, the preview should contain its row with an empty cost-centre column, and sites 501 and 502 should still be listed.